The reference-level commands in ElementQueries still use the old progress reporter API. That is the ProgressBar member on KnownValues.ConstantGroup and its Setup, UpdateProgressAndCheckCancel and Finish calls. The shared UI and dialog helpers are being consolidated across the project, and the other callers are moving to the new entry points. These two methods need to follow, or they will fall behind the rest of the codebase and stop building against the reorganised API.

Behaviour must not change. The progress dialog shows the same title, count and detail text. Cancelling still rolls back the transaction and returns before validation. A normal finish still closes the dialog, commits and validates volumes.

Both methods take a ProgressReporter from KnownValues.ConstantGroup.ProgressBar and call Setup with a title, the selection count and StringTable.ProgressDetailText(). Each element then goes through UpdateProgressAndCheckCancel(null), and a result of ButtonResult.ReportOutcome counts as a cancel. On cancel the code calls Finish, rolls back the transaction and returns. After the loop it calls Finish and then commits. Around them, other files are being moved onto consolidated helpers such as Geometry5.RevitUiExtensions, Geometry5.DialogRegistry and App.Features.WpfHelpers. The progress reporter's members are being renamed the same way: Progress replaces ProgressBar, Start replaces Setup, Step replaces UpdateProgressAndCheckCancel, and Close replaces Finish. I'm treating this as a straight rename and will keep every argument and the cancel comparison exactly as they are.

The second method has one quirk. It starts `progress` through the local variable, but inside the loop it calls Step on KnownValues.ConstantGroup.Progress directly rather than on `progress`. Since `progress` was assigned from that same member, they are probably the same instance, as long as the getter returns a shared object and not a fresh one on each access. I'll keep the mechanical rename here and not restructure it. Whether the getter is shared is worth a quick check. The first method also starts progress before opening its transaction, and the second starts it after tx.Start(). The ordering stays the same in both.

The edge cases are the cancel paths. Close has to run before RollBack so the dialog doesn't linger. Returning early skips ValidateVolumes, and that has to stay true. Any other callers of the old member names elsewhere in the project also need updating, or the build breaks. A test should cover two runs. In one, a step reports ReportOutcome partway through: assert that nothing changes, that the dialog closes and that there is no validation output. In the other, the run completes: assert that Step is called once per element and that Close happens before commit.